Attachments created by copying a document from another record cannot currently be told apart from originals. The routine that refreshes an attachment's stored table label and record identifiers, updateTableLabel_E2, accepts only the attachment record, so callers have nowhere to pass whether the attachment is a copy. The tag-generation code already knows this. The routine should accept an optional copy indicator, default to "not a copy", and store it on the attachment in the same update as the label and identifiers. Existing single-argument calls must keep working, and pre/post event handlers must still fire.

Right now updateTableLabel_E2 takes a single Common cursor. It exists so that the DocuRef row behind an attachment gets its TableLabel_E2 and RecordIdentifiers_E2 values filled in. Those values come from tableLabelE2 and recordIdentifiers_E2. The tag generation decides whether an attachment is a copy, but it has no way to get that decision into the row. I want a second, optional boolean parameter that lands in isCopy_E2 in the same write. Callers that pass nothing should store No.

I'll follow the optional-parameter pattern used in this file. That means an overload that takes _isCopy plus an _isCopyDefaulted flag whose default value is true. When the flag is set, _isCopy is forced to false. The existing pre and post handler contract stays as it is. If updateTableLabelPreHandler is set, it receives both _cursor and _isCopy and may replace either. If it hands back a null cursor, I substitute an empty Common with SetNullCursor so the code after it doesn't fail on the null. The post handler receives the final values and is flagged as Post. The prePostArgs object is only created when at least one handler exists, and that covers the post-handler path.

For the write itself, I re-select DocuRef by the cursor's RecId with selectForUpdate inside ttsbegin/ttscommit. I don't write through _cursor directly because the caller's buffer may not have been selected for update, and it may not even be a DocuRef buffer. I use doUpdate and not update, probably to skip DocuRef's own update logic, which may call back into this routine. Both strings are truncated to their EDT lengths: TableLabel for the label and FileDetails_E2 for the identifiers. If no row matches the RecId, nothing is written and the transaction simply commits. The existing one-argument updateTableLabel_E2 still needs a look. It should probably delegate to the new overload with the flag defaulted, so that there is one write path and single-argument callers get No. The tag-generation caller also needs to pass its copy decision.

Tests should check several cases. Passing true stores Yes in isCopy_E2, and leaving the argument out stores No. TableLabel_E2 and RecordIdentifiers_E2 are filled and truncated to length. A cursor whose RecId matches no DocuRef changes nothing and raises no error. A pre-handler that changes _isCopy decides the stored value. The post handler sees the final arguments.